In the VFP_Reader query code, the local variable holding the OleDbDataAdapter is named myCommand. That makes it look like a command object when it is really an adapter that wraps one. Rename it so the code says what the object is, with no change in behavior.

Right now the code builds strQuery, creates an OleDbDataAdapter from it and X_OleDb_Conexion, and stores it in a variable called myCommand. When an argument is supplied, it adds the ccodigop01 parameter through myCommand.SelectCommand.Parameters. It then fills myDataSet. The name misleads: a line like myCommand.SelectCommand reads as a command holding another command. I'm renaming the variable to myAdapter and updating its three uses, which are the construction, the parameter add, and the Fill call.

This is purely a rename. The query text, the positional ? placeholder, the args.Length check, and the serialization of Tables[0].Rows[0] all stay exactly as they are. That includes the existing behavior where no matching row makes Rows[0] throw and the catch swallows it. Since the variable is local, nothing else needs to change. A quick run with and without an argument should give the same JSON output as before.